The CAD data export pages refer to shape pin positions and text alignments by names that no longer match the drawing library's naming scheme. The library's newer naming puts the horizontal part of a pin name first, as in the `LeftTop` this file already uses for the label lists. This file still uses the older short names for the percentage labels and for the left-aligned text. It should be brought onto the current names so it builds against the library again, and every label should sit exactly where it does today.

This file builds the unit-capacity labels on the export page. Each block adds a text shape holding U3U4Str, runs InitializeShape, sets a pin type, font name and a height of 15, then calls Refresh and positions the label. One of these labels is pinned at Bottom and the rest at Top. The second part of the section adds percentText4 and a column of percentText5 lines. Each is left-aligned through TextHAligin = SdoTextHAlignTypes.Left and pinned at LeftTop. The percentText5 lines step down by (idx + 1) * 15 * 1.5 from percentText4's pin.

The problem is the vocabulary. LeftTop already follows the compound scheme of horizontal part first, then vertical. Bottom and Top are older single-word names. The other export pages are being moved to the same scheme: MiddleCenter and Center become CenterMiddle, Left becomes LeftMiddle, and LowerLeft and UpperLeft become LeftBottom and LeftTop. Alignment enums there also change from Middle to 中央揃え. So the library probably no longer accepts the old members, and this file has to match.

The main risk is getting the meaning right. Bottom here means the anchor is horizontally centred at the text's bottom edge, which is what keeps the label centred over the unit. So it maps to CenterBottom, not LeftBottom. Likewise Top maps to CenterTop. I need to check each occurrence instead of doing a blind search-and-replace. In particular the bare word "Left" means different things in different enums. As a text horizontal alignment it becomes 左揃え, but as a pin type elsewhere it becomes LeftMiddle. In this file "Left" appears only as an alignment, on percentText4 and percentText5. Those shapes' LeftTop pins are already in the new form and stay as they are.

I considered two other routes. The library could keep the old members as aliases for the new ones. Or I could cast numeric values so nothing has to be renamed. Aliases would leave two names for each position and hide which one is meant. Numeric casts would make placement code unreadable and fragile if the enum order ever changes. Renaming in place keeps a single vocabulary across every export page, and these files are changing together anyway. The Japanese alignment names look odd next to English pin names, and it is unclear why the library names them that way. But they are what the alignment enums now expose, and the neighbouring file is moving to 中央揃え as well.

Only enum member names change. Coordinates, font settings, the order of Refresh and pin assignment, and the comment about the pin being set after Refresh all stay as they are. I still need to search the rest of the project for any leftover old pin or alignment names, since other files may reference them too. I also need to confirm that the library's compound names mean the same anchor points as the old short ones.

For testing, I would export a drawing that exercises each branch: the bottom-pinned percentage label, the top-pinned ones, and the multi-line percentText4/percentText5 list. Then I would check that every label's pin coordinates and bounding box match the output from before the rename. The label-list case should also confirm that the text stays left-justified and that the 1.5-line spacing is unchanged.